When the content server can't be reached, the app stays on the loading panel forever while it waits for the album config, and it shows no error. The same kind of silent hang happens when a picture's data fails to download. Each such failure should be reported exactly once and the loading panel hidden, so users aren't stuck and the problem is visible.

Right now the test expects that with CONTENT_ROOT pointing at a missing directory, starting the game leaves Canvas/LoadingPanel active, the album dict empty, and no errors logged. In other words, a failed album-config request today is swallowed, and the start sequence keeps waiting for a response that never comes. The same gap probably exists for a picture's zip download and for each album's picture list. I want a failed request to go down one path: log a single error and hide the loading panel. Retrying would hang too when the server is absent, so that isn't an option, and logging from several layers would produce duplicate errors.

The test therefore checks that the panel is inactive, that the album dict is still empty, and that Debug.Errors holds exactly one entry. The banner test's count of 404 errors has to be updated as well, because the albums' picture-list failures are now reported, each one once.